The plug-in analyzer lists nested types twice in an assembly's type list: once as a separate entry and once under their enclosing type. Each type should appear exactly once, so type counts and anything built from the list come out right.

ProcessTypeDefinitions takes every non-nil handle in metaReader.TypeDefinitions and flattens whatever typeAnalyzer.ProcessType returns for it. The comment says one handle can expand into several entries, including its nested types, so ProcessType probably recurses into nested types itself (it is called here with a null parent). The metadata TypeDefinitions table, however, also lists every nested type as its own row. That means each nested type is processed once through its declaring type's recursion and again at the top level, this time with no parent.

I want the top level to take only types that are not nested, checked with GetTypeDefinition(handle).IsNested, and leave nested types to the recursion. I prefer this to a Distinct after flattening, which depends on how entries compare, and to dropping the recursion, which would lose the parent link that it probably supplies. Non-nested types, including the module type, are still handled as before. Types nested more than one level deep rely on ProcessType recursing all the way down, and I still need to confirm that it does. A test should use an assembly with a nested class, and ideally a doubly nested one, and check that each type appears exactly once in Types with its enclosing type as parent.